Calling SetOrigin on either of the two object-following cameras has no visible effect: Origin still reports the object's position plus the old offset. A set origin should be taken as the new position, and the camera should keep following the object from there.

SetOrigin currently writes m_Origin. In the plain follower, the Origin getter returns Object.m_Orientation.Position + D and never reads m_Origin, so the call is lost. The turned follower probably has the same issue: its getter builds the origin from the object's position, its rotation and D. Storing a fixed point would not help either, because the camera would then stop following. The right fix is to turn the requested origin back into the offset D.

For the plain follower, D is OriginNew minus the object's position. For the turned one, I take W = OriginNew − Position and express it in the object's turned axes using m_mRotation.m. I still need to check that my row and column order is the true inverse of what the getter applies; for a pure rotation that is the transpose. The test should set origin (10, 0, 3) on both cameras, move the ship to (20, 0, 0), and expect about (20, ·, 3) from Behind and exactly (20, 0, 3) from Above.